The image types have inconsistent names. The 8-bit preview bitmap is called PreviewBitmapSource, while its 16-bit counterpart is called RenderedImage16. This makes the API confusing. I want the two image types named as a matching 8-bit/16-bit pair, and every signature that hands them out should use those names consistently.

This abstract preset class declares three methods that return images. GetImage8 and GetHistogram return PreviewBitmapSource, and GetImage16 returns RenderedImage16. The names hide that these are the 8-bit and 16-bit variants of the same kind of thing, and "Preview" is misleading for a histogram bitmap. I'm renaming them to Bitmap8 and Bitmap16. I'm doing a real rename rather than adding aliases or wrapper types, because a C# type alias still leaves the old type name in place. Keeping both names would only keep the confusion.

Because these are abstract members, every override has to change its return type to match, or the build breaks. Other places that mention the types also need updating:
- the pyramid's virtual GetRenderedImage and GetPreviewImage, and their pass-through overrides
- local variables in the histogram panel and thumbnail code
- BitmapConverter.ToBitmap's parameter, while one pass-through override also writes the type in qualified form, as Color.Bitmap8

This is a pure rename with no behaviour change, so the main check is that the whole solution compiles and the existing image and histogram tests still pass.